Loading a PDF form turns every button field into a check box: push buttons and radio groups included. As a result, radio groups never come through as radio fields, and their values read wrongly. The check-box loader should accept real check boxes only, so each kind of button field loads as its proper type.

Right now CreateFromBaseField in the check-box loader takes any PdfButtonFormField whose Type is PdfFormFieldType.Button. The comment says it outright: push buttons and radio buttons pass too. Since radio groups have their own loader, a radio group like "colour" can get taken here as a CheckBoxField. That depends on loader order, which I still need to check. Probably the lower-level field type separates CheckBox from Button, so the fix is to test for PdfFormFieldType.CheckBox instead of Button. That is tighter than adding flag checks on Ff here, and it keeps the classification in one place.

The widget loader in CreateFromWidgetAnnotation tests the same Button type, so it needs the same change to CheckBox. Otherwise radio widgets become CheckBoxWidgets. Push buttons will now match neither loader, and I should see what happens to them. A test should load a form that has a check box "agree" and a radio group "colour" with two kids. It should then assert agree=True/Yes and colour=Blue as a RadioGroupField.